When the sale report is grouped by bill and receipts are expanded, asking for a single transaction still gives the detail for every bill in the date range. A caller who asks for one receipt should get only that receipt's detail.

In the report-by-bill path that expands receipts, ReportV6 loads the language info, sets FindErrorOn to "Generate Output In BillDetailReport", and returns BillDetailReport. The two arguments that come after ReportByBillFilterOnlySaleModeID are hard-coded to 0 and 0. Judging by the nearby calls, those slots are probably the transaction and computer filters. So the TransactionID and ComputerID the caller gave to the outer report never reach the detail builder, and the bill list comes back unfiltered. The non-expanded listing already honours TransactionID, which makes the two views disagree.

The smallest fix is to pass TransactionID and ComputerID through in place of the zeros, leaving the rest of the call as it is. I still need to check how BillDetailReport treats zero or defaulted values. The plain date-range case should behave as before if it treats 0 as "no filter". A test should request the expanded by-bill view with TransactionID 2. It should assert that "Receipt No. R2403/000002" appears and that R2403/000001 does not.